A burn's Orbit should describe the orbit the vehicle ends up on once that burn is executed. When a vehicle has several planned burns, each later burn's orbit should build on the ones before it. Scripts rely on this to preview planned manoeuvres.

The test already adds a burn, then checks that Burn_Position matches Orbit_PositionAt on the vehicle's orbit at the burn time. That only shows where the burn sits. It does not show that Burn_get_Orbit returns the orbit after the delta-v is applied. The burn is prograde with 100 in its first component, so its resulting apoapsis should clearly be higher than the vehicle's. A second burn 1200 seconds later with the same prograde delta-v should raise it further, because it starts from the first burn's orbit rather than the vehicle's current one. The server side probably needs to compute each burn's orbit from the orbit left by the previous burn. I still need to check those other files.

The test pins down both properties. It uses a 1000 m margin on the apoapsis so small numerical noise cannot make it pass by accident. It then removes the second burn, so the radial and normal checks that follow still run against a single burn.